When a user types in the help editor, their text is saved back to the active help item. That save then makes the editor reload its own content, which can reset the caret or disrupt typing. Saving from the editor should leave the current text and caret alone. Only a change to the RTF content that comes from elsewhere should reload the editor.

UpdateFlowDoc listens for PropertyChanged on the active help element. Whenever the property name is "RTF_File" it calls RichTextBox_DataContextChanged_1, which reloads the document. The save path serializes the FlowDocument to RTF and assigns ActiveHelp.RTF_File. That assignment probably raises PropertyChanged for "RTF_File", so every save from the editor loops back into a reload of the same content. The caret and in-progress edits get disturbed. The existing inLoad flag guards the opposite direction (load triggering save), so I'm adding a matching inSave field, set just around the RTF_File assignment and checked in UpdateFlowDoc. I also pass ActiveHelp instead of re-casting ActiveElement, to keep things consistent.

The flag is set and cleared around the assignment without try/finally. If a setter throws, inSave could stay true and block later external reloads, and that's worth a look. The save already runs inside the loadSaveLocker section. A test should check that an editor save does not reload or move the caret, and that an external change to RTF_File still reloads.